The hash of BattlePlayerInitTO currently depends on the identity of the initDeckHeros list object, not on what it contains. Two players with equal fields and identical decks can therefore hash differently. The hash should reflect the heroes in the deck, in order, so that equal messages hash alike.

GetHashCode starts at 1 and XORs in each non-default scalar field, skipping zero, false and empty values. The deck is handled differently: it XORs in initDeckHeros.GetHashCode() directly. The doc comment admits this is "whatever that is for this list type", which probably means the default reference-based hash. That conflicts with value equality, since two messages with the same heroes would produce unrelated hashes and break dictionary and set lookups.

I'll fold each hero's own GetHashCode into a running value with a multiply-by-31 scheme, so the order of heroes matters, and then XOR the result into hash. A null entry contributes 0 instead of throwing. An empty list gives 0, and XOR with 0 leaves hash unchanged, which matches how other empty values are skipped. I still need to check that Equals compares the deck element by element in order. The doc comment has to be updated as well. A test should build two messages with separate but equal deck lists and assert their hashes match, and it should confirm that swapping two heroes normally changes the hash.